In the out-of-memory check, the error message is built into a local string `s` that is used exactly once, on the next line, to log it. The throwaway variable adds noise. The message should be passed straight to the log call, with the same text and behaviour.

When available memory is at or under the limit, the method formats an error message into `s` and then passes `s` to FileLog.WriteLine under Category.E. After that it calls Restart.Reset("Out of memory") and throws OutOfMemoryException if the reset fails. Nothing else reads `s`. I want to inline the string.Format call into the WriteLine argument. I will keep the format string and its arguments, memAvailablePhysicalMB and limitKB, exactly as they are, so the logged text does not change. The Restart and throw path also stays the same.

This follows the same cleanup done elsewhere, where single-use locals feed straight into Enqueue or WriteMessage. It is purely cosmetic. Argument evaluation order does not change, because the format still runs before the log write. No test should change: a check on the logged message text and category would still pass as is.